Indent generation failures are filed under the wrong categories. When the indent service reports a failure, or a call throws, the resulting internal exception is tagged as a microservice/API problem, while the rest of the codebase is moving to a common set of categories for server and data failures. This makes indent errors group and filter differently from similar failures in logs and reports. Indent generation errors should carry the same server-side and general-error classification as the other business-access paths. Their error codes, messages and the flag that marks a real thrown exception must stay the same.

Today every failure path in the indent generation methods builds its internal exception through `ExceptionHandler.Exception`. There are two kinds of path. One is an API result where `!result.IsSuccess || result.HasError`: the inner exception goes through `CustomException` and then gets wrapped with its message, and the final argument is `false`. The other is a catch block that wraps the thrown exception with an empty message and passes `true`. In both kinds the category arguments are `InternalExceptionType.MICROSERVICE` and `ExceptionType.API`, and the code is `ErrorCode.IndentGeneration1` or `IndentGeneration2`. The catch blocks log through `Log.Error` and return the result with `InternalException` set.

The problem is the classification, not the control flow. The project is settling on a smaller common taxonomy. In the data-access layer, `Database`/`DBException` becomes `Data` with `ExceptionType.ERROR`. In the sales and upsale fetches, `API` becomes `ServerAccessProcess`. Indent generation should follow that direction and use `InternalExceptionType.Server` with `ExceptionType.ERROR`, so these errors group with the other server-side failures wherever the category is read.

I will change the category arguments at each call site and leave everything else alone. One option is to remap the old values inside `ExceptionHandler`. That would hide the mismatch and would also affect callers I haven't looked at. Another is to drop the explicit type arguments and rely on whatever defaults the handler has, since some data-access calls already omit the last parameters. But then the classification would depend on defaults I would still need to check, and the explicit `true`/`false` flag has to stay anyway. So the messages, the `ErrorCode` values and the final boolean all stay exactly as they are. The comment explaining that `true` is reserved for real thrown exceptions stays valid and should remain.

One detail to keep in mind: the third catch block, which sets `result.InternalException` rather than `operationResult`, uses `IndentGeneration2`. I keep that code as it is and only change its categories. The sibling business-access files get the same treatment, including the one that uses `IndentGeneration3` and an explicitly typed `InternalException` local. I still need to search the solution for any remaining `InternalExceptionType.MICROSERVICE`, `ExceptionType.API`, `InternalExceptionType.Database` or `ExceptionType.DBException` usages so the migration is not left half done. I also need to check whether anything downstream filters on the old values, such as reporting or UI code.

A test should cover both paths for each indent method. The first is a stubbed API result that is not successful, or that has an error. The second is a dependency that throws. In each case the test should assert that the returned internal exception carries the server type and the general error type, that the error code is unchanged, and that the thrown-exception flag is `false` for the reported failure and `true` for the catch path.